In a multiplayer quest, two players' characters can collide because the server numbers character ids per user, and the quest line-up keys characters by id alone. Also, the sub-leader choice reads each member's leader skill, which a fresh party's non-leader members do not have. Both should work with users exactly as the server creates them, without the play-mode tests having to rewrite each user's deck first.

The play-mode tests' Arrange helper sets the nickname and marks quests 1 and 2 cleared. It also does two workarounds. First, it turns each non-empty member in party slots 1 to 3, after the leader, into character 301, a swordsman, because the sub-leader choice reads each member's leader skill and the master data gives the others none. Second, it takes a `moved` offset (100 for the guest "Aki") and re-keys the guest's whole deck and party by that offset. That re-keying exists because the line-up keys players' characters by id, so a host and a guest with the same per-user ids would overwrite each other. Both workarounds hide real faults: a real guest's ids are never shifted, and a real starting party has no leader skills.

With the line-up fixed to tell characters apart by owner as well as id, and the sub-leader choice fixed to cope with members that have no leader skill, the helper can go back to only setting the name and cleared quests. The `moved` parameter goes, and the guest test calls Arrange with the plain name. I will probably also drop the `using` directives that only the removed code needed; that still needs a look. The multiplayer test should then pin down that host and guest with overlapping ids both show up in the line-up, and that kickoff still picks a sub-leader when no member has a leader skill.